The hex-map waypoint setup loop in WayPoint_Top_Script uses opaque counters named count_01, count_02 and count_03. That makes the staggered row layout hard to follow and hard to change. Rename them so each name says what it tracks, with no change in behaviour.

The loop fills Map_Tile_Num with tile positions over 13 rows. count_01 is the running index into the array. count_03 is how many cells the current row gets, starting at 12. count_02 starts at -1 and flips sign each row. It drives both the x offset of the next row (-5.75 plus 0.25 times it) and the alternating change in width. So rows alternate between 12 and 13 cells, shifted half a tile. None of that is clear from the names, which is the whole problem.

I'll rename them Cell_Num, Row_Shift and Row_Width, matching the capitalised style already used for Map_Tile_Num. The order of the statements stays exactly as it is. The x offset uses Row_Shift before it is negated, and the width update uses it after. Swapping those would change the layout. These are locals, so nothing else references them. A check that all filled positions are identical before and after would pin this down.